The private fallback helper for looking up literal delimiters is called GetLiteralDelimiters2. The name gives no hint of what the method does or how it differs from the primary lookup. Anyone reading the four fallback paths in the main method has to jump into the helper to learn what each one falls back to. I want the helper to have a descriptive name that says where its delimiter information comes from. The behaviour must stay exactly the same. This is a readability cleanup in the Seagull.Data.Core.DataAccess code and should not change any results callers see.

The main literal-delimiter lookup first calls GetSchema for the column. It then asks ProviderDataTypesSingleton for the provider's data-types schema and walks its rows looking for a type that matches the column's DATA_TYPE. It falls back to the helper in four places: when GetSchema throws, when the column schema comes back null or empty, when the data-types schema is null or empty, and when no matching type is found. The helper is named GetLiteralDelimiters2, and the numeric suffix says nothing. From its role as the fallback, it probably gets the delimiter information from the table's columns rather than the provider type schema. I should confirm that by reading its body before I pick the name.

A plain rename is the right scope. Merging the two methods or changing the fallback order would change behaviour, and that is not the goal. I'll call it GetLiteralDelimitersFromTableColumns so that each fallback call reads as what it does. The signature stays the same: the DbConnection, the FieldName, and the three out parameters for the start delimiter, end delimiter and exception. The method stays private and its body is untouched.

Because it is private, the only callers should be the four fallback sites in this method, and all four need the new name. I still need to search the project for any other reference, such as reflection by name or a partial class, but probably there is none. No new test is needed for a pure rename. The existing tests for the primary path and for each fallback path should still pass: the exception case, the empty column schema, the empty data-types schema, and the no-match case. The out parameters should come back unchanged in each.